In the button trigger scripts, the objects found by tag are kept in fields named target1 and target2. These names say nothing about what they hold: an apple parent (tag "Parent") and, depending on the script, a jump platform, a moving platform or a force field. The same scripts also have cameraTarget1 and cameraTarget2, so the names are easy to mix up. We want each field named after the object it holds, so the code is easier to read and maintain. Behaviour must not change.

In this script, Start looks up the "Player", "Parent" and "jumpParent" tags. The "Parent" object goes into target1 and the "jumpParent" object into target2. target2 is then deactivated. When the apple's parent enters the trigger, target2 is reactivated. In the later loop, target1 is lerped onto target2 while cameraTarget1 is lerped onto cameraTarget2. Because cameraTarget1 and cameraTarget2 sit right beside target1 and target2, it is hard to tell at a glance which pairs belong together. The names carry no meaning.

I'll rename target1 to apple and target2 to platform, since the "jumpParent" object is the platform the apple gets moved onto. I considered names built from the tag strings, but "Parent" is vague and the tags are scene data, so I'm leaving them alone. For the same reason, the FindWithTag strings, the SetActive calls, the Lerp arguments and all timing stay exactly as they are. redApple and the two camera fields also keep their names. The rename only works if every use changes together: the field declarations, the Start assignments, the reactivation under col.tag == "Parent", and both sides of the position Lerp. Any use I miss will fail to compile, so nothing can slip through silently.

The sibling scripts ButtonTrigger1 and ButtonTrigger handle their second object differently, so each gets the name that fits: platform for the moving platform, forceField for the force field. Any comments that mention target1 or target2 should be reworded to match. Because the fields are private, no inspector serialization is affected. A quick play-through should confirm that pressing the button still shows the platform and moves both the apple and the camera onto it.